Several small robustness problems show up around connecting to a device and managing the streaming client. When the alias field is empty, the log file path is set from the empty alias before the alias falls back to the IP address, so logs end up under a blank name. Each right-click builds a new popup menu and never releases the old one. Stopping streaming can throw if the streaming process has already exited. If launching the streaming client fails, the half-created process object is left behind, and later attempts never retry. All four should behave cleanly.

In the connect branch, the code calls SetLogFilePath(AliasCombo.Text) and only afterwards checks whether AliasCombo.Text is empty and copies IPAddr.Text into it. That order means an empty alias gives an empty log path, while the device properties just below get the corrected alias. Moving the SetLogFilePath call to after the fallback makes the log path match the alias that SetSelDeviceProps receives.

CreatePopupMenu assigns a fresh ContextMenu to m_popupMenu on every call without touching the previous one, so each right-click leaks a native menu handle. I'll dispose the existing menu first if there is one. Reusing the menu would also work, but its items may depend on state at the time of the click, so rebuilding is the smaller change.

In the stop path, m_streamingProc is read more than once, and the Exited handler (OnStreamingClientExited) can probably clear it or the process may already be gone. Process.Kill throws on an exited process. I'll copy the field into a local, check HasExited before Kill, and then clear the field and m_hWndStreaming as now. There is still a small window where the process exits between the HasExited check and Kill. The surrounding try is probably there to absorb that, but it needs a look.

In StartWin32Wnd, the outer check only creates a process when m_streamingProc is null. If Start returns false or anything throws, the field keeps the dead Process, and every later call silently does nothing. I'll move the flag declaration above the try and reset m_streamingProc to null afterwards whenever flag is still false. That covers both a false return and an exception. Tests should cover several things. An empty alias should give a log path built from the IP. Repeated popups should not grow the handle count. Stopping after the client has exited should not throw. A failed launch should allow a second attempt to actually start the process.